The report table and folder tree labels are confusing. Two different columns are both headed "Total", and "Converted" does not say what it counts. The attachment and address labels are long. Each column needs its own clear heading, using the wording expected for converted, failed and processed counts, with shorter attachment and address labels.

The report table and folder tree texts come from a block of string constants. TWOSIX and THREETWO both read "Total", and TWOSEVEN reads "Converted". A reader therefore sees two identical headers whose meaning depends on the mode. THREETHREE, FOURONE and ONEONEFOUR spell out "Attachments Removed", "Email Addresses Extracted" and "Attachments Extracted", which probably take up too much room in a column. The fix is to change the values: "Converted Counts", "Failed Counts" and "Processed Counts", then "Att Removed", "Email Id Extracted" and "Att Extracted". I keep the constant names so every place that reads them picks up the new text with no other edits.

I still need to check two things. First, no code compares a header string against the literal "Total" or "Converted", because such a check would now fail silently. Second, the UI tests that read the report table's headers. A test should pin each header to its new text. It should also confirm that the converted, failed and processed columns now carry distinct labels.